The radio service's media session state falls out of step with real playback. Lock-screen and Bluetooth controls never see Playing, Paused or Stopped. After Stop, the service keeps holding audio focus, so a later focus Gain can try to restart a stream that was reset to idle. A resume on focus Gain also skips the foreground notification and metadata that a normal resume posts. Destroying the service leaves the Wi-Fi lock, audio focus and session held. Each playback change should show in the session, and Stop and teardown should release everything the service acquired.

At the moment the only state the service sends to the media session is Error, from OnError. The Prepared handler just calls player.Start(). The resume branch of Play sets paused to false, starts the player, calls StartForeground and UpdateMediaMetadataCompat, and sends nothing to the session. Pause and Stop don't send anything either, so outside controllers never learn whether the stream is playing. Stop resets the player, clears paused, leaves the foreground and releases the Wi-Fi lock, but it keeps audio focus. The AudioFocus.Gain branch of OnAudioFocusChange calls player.Start() whenever the player isn't playing. That includes a player that Stop has reset to idle, which has no source. It also resumes without the foreground notification or metadata.

I'll make each transition publish its state at the point where it actually happens. Playing goes in the Prepared handler right after Start, and in Play's resume branch. Paused goes in Pause, Stopped in Stop. In OnError the order has to flip. Stop now publishes Stopped, so Error must be sent after Stop, or Stopped would immediately replace it. Stop will also abandon audio focus, so once the stream is stopped it no longer receives focus callbacks.

Pause needs a closer look. It currently sets paused to true even when the player wasn't playing. That could leave a stopped or still-preparing stream flagged as paused, and the next Play would then take the resume branch and never load the source. I'll set paused and publish Paused only inside the IsPlaying check. StopForeground(true) still runs in every case, and the stream and the Wi-Fi lock are kept as before. With that in place, the Gain handler can require paused and a player that isn't playing, and then call Play. That reuses the resume branch, so foreground, metadata and session state all come from one path. I prefer this to repeating those calls inside the focus callback. The volume is still set back to 1.0 afterwards. The null check that calls IntializePlayer stays.

Teardown also needs work. The destroy path only releases and clears the player. It should also release the Wi-Fi lock, abandon focus, and release mediaSessionCompat, with a null-conditional in case the session was never created. I'm also registering the service as the player's buffering-update listener. That probably means the class has to implement the buffering-update listener interface and provide the callback. I'll need to check that and decide what the callback reports. I also need to check that ReleaseWifiLock is harmless when the lock is already released, because both Stop and teardown may call it.

The test should check several things in order. Starting playback should log session state Playing. A transient focus loss should log both paused and session state Paused. A focus Gain after that should log playing and show the foreground notification again. Stopping from the notification should log the Wi-Fi lock release and session state Stopped. A focus Gain sent after Stop should be answered with nothing having requested audio focus, which shows that Stop let go of focus.